After an insert or update on a DAO object with concurrency checking enabled, the stored snapshot reflects the object's in-memory values, not the row as it actually sits in the database. The next concurrency comparison should run against the stored row, so that false conflicts or missed conflicts don't happen.

Right now, after a successful insert or update, the Video_comment code clears _isDirty, sets _isUpdate, and, when _concurrency is non-zero, sets _concurrencyArray to GetSerializedObject(this). The snapshot is therefore whatever the object holds in memory. That can differ from what the database stored, for example through defaults, truncation, triggers or conversions. The next concurrency check then compares the database against values that were never written, and it misreports. The fix is to serialize a fresh DAO.Video_comment(_id) instead, which reloads the row by its key. It costs one extra read per save, but the alternative of normalizing in-memory fields would need per-field knowledge of the storage behaviour.

The insert path relies on _id being set before this point, and I probably need to confirm that. The same pattern exists across the other DAO classes, so I am applying the same change to Talent_tree, Radio_station_data, Story_data, Technology_owned and the rest. A test should save a value the store alters, then update again and check that no spurious conflict is raised.